The `Distance` helper in the host test base class looks up the target object's position twice per call and uses power calls for simple squaring. It should compute the same planar (x/y) distance more cheaply and readably. The result must not change, so that existing tests keep passing.

Right now `Distance(Vector3 from, string path)` calls `Position(path)` twice, once for the x term and once for the y term. Each call goes through `Find(path)` and reads the transform again. It also squares with `MathF.Pow(..., 2)`, which is heavier and noisier than a plain multiply. Only x and y are used, so z is ignored on purpose. That makes this a 2D distance for the test layout, and that behaviour has to stay.

I'll resolve the position once, subtract `from` to get a delta vector, and return `MathF.Sqrt(step.x * step.x + step.y * step.y)`. I could use `Vector3.Distance` or `Vector2.Distance`, but the first would pull z into the result, and the second only fits if both points are converted to Vector2 first. Keeping the explicit sum is clearest and leaves z out without question. Callers need no change because the signature stays the same. Existing tests that use `Distance` should return the same values, apart from tiny floating-point differences between Pow and a multiply.